The Lua wrapper classes for several Jalledex components hand values to pushValue through hand-written casts to UnityEngine.Object or object. Those casts decide which pushValue overload runs, rather than the real type of each value. Each value should reach Lua according to its declared type, and the wrappers should read cleanly.

Right now each getter and constructor in these wrappers casts its value before calling pushValue. In Lua_Jalledex_KShadowFollowTarget, the new follower, mTarget and mSortingLayer all go through a UnityEngine.Object cast. KSliderMultiScrollEffect pushes the OnFinished callback as object, and KSequenceSelector does the same with the new selector. The cast fixes the overload at compile time, so a more specific pushValue overload for that static type, such as one for LuaFunction, is skipped. The cleanest fix is to drop the casts everywhere and let normal overload resolution pick. I'd rather not add new per-type overloads or runtime type switches inside pushValue. Once the casts are gone, the `Object = UnityEngine.Object` alias in the KVisibleBind wrapper has no use and can go too.

Before relying on this, I still need to check the full set of pushValue overloads. I want to know which overload each static type now reaches, and that none of these calls becomes ambiguous. Some comments promise specific behaviour. One says the sorting layer reaches Lua the way Unity represents destroyed objects. Another says OnFinished comes back as the same LuaFunction that was assigned, or nil when none was set. Those promises still have to hold under whatever overload now applies. Tests should cover four cases. A destroyed mSortingLayer and a destroyed mTarget should each read back as expected. OnFinished should round-trip and return nil when unset. Objects built with new, including components not attached to any GameObject, should still reach Lua with their proper type.